When the scene holding the utility overlays loads a second time, it brings another copy of UtilityBlock and of UtilityBlockAD, and the copies pile up. They persist across loads, so each reload leaves duplicates behind. Loading the scene again should leave exactly one of each overlay.

Right now both UtilityBlock and UtilityBlockAD set `instance = this` and call DontDestroyOnLoad in Awake without checking for an existing instance. The first load's overlay survives the scene change. When the scene loads again, its fresh copy runs Awake, takes over `instance`, and also becomes persistent. That leaves two live overlays, and the first one is orphaned from `instance`. I want the overlay that already exists to stay the only one. So in Awake, if `instance` is already set, the newcomer destroys its own gameObject and returns before touching `instance`. I prefer that to having the newcomer destroy the old one, because the kept overlay may already hold state.

The test builds the AD overlay with its Block and UguiBlock children. It then instantiates a copy of it and a copy of UtilityBlock's gameObject, as a reload would. After one frame, driven by a key press, it asserts that FindObjectsOfType returns exactly one of each type.